The build prints a pile of compiler and analyzer warnings that come from leftover code. There are locals that get assigned and never read, an exception variable that is caught and never used, and casts that convert a value to the type it already has. These hide the warnings that matter and make the code harder to read. I want the serial-port form and the rest of the SoundPatternRecognizer and WaveGraphDLL code to build without this noise. Runtime behaviour must stay exactly as it is: same dialogs, same log output, same columns, same arithmetic results.

In this form, several values are stored and never used. The DataColumn results of adding "Orginal" and "Press" to dtSound go into aa and ps. Both MessageBox.Show calls for "BM_NO_COM_PORTS_INSTALLED" assign a DialogResult nobody reads. The byte count returned by serialPort.Read goes into bytesread, which is unused. The FormatException handler in the send path names ex and never touches it. ToByte-style hex parsing wraps Convert.ToByte in a (byte) cast that does nothing, because Convert.ToByte already returns a byte. Each of these produces a warning and none of them has any effect.

The fix is to drop the unused names and keep every call. I could discard the values into _ instead, but simply calling the methods as statements is clearer. It is also the pattern I want across the project. The catch becomes catch (FormatException) so the exception is still caught. The error path still logs "ERROR: " with sendBox.Text. I need to be careful with serialPort.Read. Its return value could in principle be less than bytes, and the code already ignores that, so I keep the call and leave the buffer handling as it is. Changing how short reads are handled is a separate question and not part of this cleanup.

The same sweep goes through the other files. One has an unused DialogResult from a connection-error box, an unused bool from pro.Start, and two tabCounts locals each read only once. Another has unused ShowDialog and MessageBox results, a switch on a local b that can read SelectedIndex directly, and (double) casts on ints that are being multiplied by a double step. In WaveGraphDLL, !(Parent == null) becomes Parent != null, and one of the two casts in the ratioX division goes. Keeping one cast preserves floating-point division. Dropping both would silently turn it into an integer division, so that is the one edge case to watch. For 1.0 / waveReader.SampleRate the double literal already forces floating point.

There is no new behaviour to test. What matters is that the results table still has Time, Orginal, Length and Press with the same types. A malformed hex string sent should still log the error line. The wave analysis peak times and the graph scaling should produce identical numbers. A clean build with the targeted warnings gone is the main check.